The code that builds a random map in `GenerateGameButton.GenerateGameInfo` is hard to read because of poor local names. `initialNeights` is a misspelling of "neighbours", `shuffedStart` drops a letter, and the map name constant is called `randomName` although it is a fixed string. Lambda parameters are also named after the wrong things: `set` stands for a faction and `hex` for an area. I want these names fixed so the generator is easier to follow and maintain. The generated games must come out exactly as they do now.

Right now `GenerateGameInfo` shuffles a fixed list of factions and allocates between 15 and 19 `HexArea` slots. It then grows each area outward from a shared frontier list called `initialNeights`. Each area is seeded from that frontier and grows through its own `availableNeighbours` list. Finally it builds a `GameInfo` into a local `newGame` and returns that local on the next line. The logic is fine, but several names get in the way of reading it. "initialNeights" looks like a typo for "neighbours", and it shows up in every frontier update. `shuffedStart` is missing an "l". `randomName` suggests a generated name, yet it holds the literal "Generated" and is used as the map's name. The lambdas use `set` for a faction in the shuffle and `hex` for an area in the ownership check.

The work is a pure rename. `initialNeights` becomes `initialNeighbours` everywhere it is declared, added to, searched or cleared. `shuffedStart` becomes `shuffledStart`. `randomName` becomes `mapName`. The lambda parameters become `faction` and `area`, so each one reads as what it holds. The comment that explains the shared frontier names the list, so it has to follow the rename, and I'll rewrap it while I'm there. The `newGame` local adds nothing, so I'll return the new `GameInfo` directly.

I'll keep this a rename and leave the algorithm alone. The code itself invites cleanup: it repeats the `Where(... unavailableNeighbours.All(...))` filter four times, lets duplicates build up in the frontier lists, and calls both `UnityEngine.Random.value` and `Random.Range`. But the comments say the duplicates deliberately weight the shuffle. Any change to how the filter or the list is built could shift which cells get picked and so change the maps players get. This task is about readability, so behaviour stays identical and the structural cleanup can be a separate decision.

There are a few scoping details to check so the renames still compile. The new lambda parameter `faction` sits in the `factions` array initializer at method scope. The method also has a local `faction` declared inside the area loop. That local is in a sibling scope, not one that encloses the lambda, so it should not clash, but I'll confirm with a build. The same goes for `area` inside the loop: I need to make sure no enclosing local is already called `area`. The `RemoveAll` calls keep their `neighbour` parameter, which does not collide with the renamed list. Inlining the return does not change the order of evaluation, since nothing ran between building `newGame` and returning it.

The same kind of naming pass is happening in nearby scripts. `gObject` becomes `outline` in `TextMeshOutline`, and `path` becomes `paths` in the spawners. `targetVector3` becomes `targetScale` in `TurnIndicator`. `vector3` becomes `move` in `CameraScript`, and `normaliseChange` becomes `distance` there. I'll keep this file's names in the same spirit. None of these renames are public members, so no callers elsewhere should need updating. A quick search for the old identifiers will confirm nothing else refers to them.

Since the aim is no change in behaviour, a test should pin down what the generator promises. The returned `GameInfo` is named "Generated". The areas array has between 15 and 19 entries. Any non-null area holds contiguous positions, and no position is owned by two areas. Any null entries appear only after the frontier ran dry, and from then on every remaining slot stays null. Each area's faction index should fall within the shuffled factions array. These checks should pass before and after the rename. With a fixed random seed, the output should also match exactly, which is the strongest evidence that only names changed.